In the battle, the overview panel only fills in (deck, ships, dice, factions and so on) when it is opened through the HUD's overview button, because that button fills it by hand. When it is opened from the top bar through the infoPanelAction action, as the game itself allows, the panel opens empty. Whatever opens it, the overview should fill itself shortly after it appears, as the real panel does when its open animation plays.

In the real game the overview's opening animation fires an event that calls init. Here AnimationEvents only knows triggered clips. In Update, a clip that has not played is skipped unless animator.GetBool(clip.trigger) is true; once it is, the trigger is reset and its timer starts. A panel's default clip has no trigger: it plays every time the object is enabled. So I will let a clip with an empty trigger stand for that default state. OnEnable sets its played to 0, and the existing timing path sends its messages after its delay. Update must also never call GetBool or ResetTrigger with an empty name, so an unplayed, trigger-less clip just waits for the next enable. Triggered clips behave as before.

Then the overview gets a trigger-less clip that sends init after 0.1 seconds. The overview button can simply activate the panel, and the top bar's InfoPanelController can point at the same object. I prefer this to calling init from each opener, because any future way of opening the panel will fill it too. Separately, the KeyBearers step adds a HudController at Canvas/Hud that the Hud step already builds. That add is probably a duplicate, so I will drop it and fix its comment. A test should trigger infoPanelAction and check that the status shows the overview's deck, so the panel is proven to fill without the button.